The branch-transfer form's code is hard to follow. The printing handlers and the routines that seed branch-to-branch and warehouse-to-warehouse transfer rows use generic local names such as dataTable, dataTable2, dataRow2, num, text and fieldValue2. They also wrap the run number in a redundant cast before passing it to the print call. Anyone reviewing the seeding logic has to keep remapping these names to branches, products and warehouses. I want the code to read in the domain's own terms, with behaviour, queries and parameters left exactly as they are, so later fixes are easier to review.

Right now the first print handler reads the focused pivot cell and pulls out the target branch and the run number into locals named fieldValue and fieldValue2, while the second pulls out only the run number, into fieldValue. They then call FaturaGoster.SubeTransferYazdir with the date from barEditItem1, the branch as a string (or an empty string to print every target branch), and the run number as (long)Convert.ToInt32(...). SubeUrunListesi loads the other branches of the firm into dataTable and the products into dataTable2. For each branch it looks up a target warehouse into dataTable3 and the string text. For each product it counts existing frSubeTransfer rows into num and inserts a zero-quantity row when num is not positive. DepoUrunListesi follows the same pattern over the other warehouses of the current branch, and Yenile fills the adapter from a local called dateTime.

Nothing here is broken at runtime. The problem is readability. With dataRow and dataRow2 nested inside each other, it is easy to pass a branch column where a product column belongs, and the comments already have to explain what text means. I will rename each local after what it holds. In SubeUrunListesi that gives subeler, sube, urunler, urun, depoTablosu, hedefDepo and kayitSayisi. In DepoUrunListesi it gives depolar and depo. The print handlers get hedefSube and servisNo, and Yenile gets tarih. These names match the column and parameter names already used in the SQL, such as hedefSube, hedefDepo, servisNo and urunMalzeme, so the code and the queries read the same way.

I also want to drop the (long) cast on the run number. The present code compiles with a long argument, so SubeTransferYazdir probably takes a long in that position, and an int will widen to it implicitly. I still need to check whether an overload of SubeTransferYazdir takes an int there. If one exists, removing the cast would quietly route the call to a different method, and in that case I would keep the cast. I am not changing Convert.ToInt32 itself, so the conversion from the cell value behaves exactly as before.

I am deliberately not rewriting the SQL, reorganising the loops or pulling out helpers, even though the two seeding routines are nearly identical. Merging them would change the existence checks, which differ: the warehouse version also matches kaynakDepo and hedefDepo. It would also change the servisNo handling and the kabulOnay source, and that belongs in a separate, behaviour-affecting change. Every string literal, parameter name, SqlDbType and argument order stays as it is. Only the identifiers feeding them change.

The edge cases are about scope. The new local named servisNo inside the click handlers must not collide with anything. It cannot collide with the servisNo parameter of SubeUrunListesi because they are in different methods, but I should confirm that the form has no field with that name that the handlers relied on. The same check applies to hedefSube and tarih. The comments that mention text need rewording to use hedefDepo so they stay accurate. Nothing outside this file refers to these locals, and the public signatures of SubeUrunListesi and DepoUrunListesi do not change, so callers are untouched.

For verification, a test or a careful review should pin down that the SQL text and parameter lists passed to dtVeriDoldur, TekDeger and Kaydet stay identical for a given branch, warehouse and product set. It should also confirm that inserts still happen only when the count is zero or less, that an empty urunMalzeme still drops the type filter, and that both print buttons still call SubeTransferYazdir with the same branch string and run number as before.